The logging code looks up the `LUCY_DATA` environment variable twice each time it works out the app-data folder. Between the check and the use the value can change, and nullable analysis cannot tell the result is non-null. It should read the variable once, with behaviour otherwise unchanged.

Right now `AppDataDirectory` is an expression-bodied property. It calls `Environment.GetEnvironmentVariable("LUCY_DATA")` once in the `string.IsNullOrEmpty` test and again in the branch that returns it. That is two lookups per access, and since `LogFileDirectory` is built from this property, it happens every time the log directory is needed. If the variable is cleared or changed between the two calls, the code can return null or a value different from the one it checked. The compiler's flow analysis also cannot link the second call to the first check.

I'll turn it into a property with a block body. It reads the variable into a local `folder`, tests that local, and returns either `folder` or `LocalApplicationData`. The fallback rule stays as it is: null or empty means use the local app-data folder. A test should pin down both branches: with `LUCY_DATA` set to a path, and with it unset or set to empty, checking that `LogFileDirectory` ends with "logs" under the expected root.